Several helpers in the common core utilities are hard to read. Local variable names like `totDays`, `towWeek`, `dayofWeek`, `paths2` and `pathRecurssion` do not say what they hold. Decimal constants are built with constructor calls. Appending a separator goes through span plumbing. The domain/user split hard-codes the backslash instead of using the separator the file already defines for that purpose. I want these methods to read clearly, with names that match their meaning and idiomatic literals. Behaviour must stay exactly the same, since callers depend on the date, size-formatting, common-path and user-name results.

This is a readability pass over several static helpers, and the constraint I hold myself to is that no observable behaviour moves. `IsLastDayOfWeekInMonth` adds 7 to the day of the month and checks whether the result is greater than `DaysInMonth`. `OccurrenceOfDay` counts whole weeks, while the day exceeds `7 + 7 * week`, and returns the count plus one. The names `totDays`, `towWeek` and `dayofWeek` obscure this. `dayofWeek` in particular holds `now.Day`, the day of the month, not a weekday, which misleads anyone reading it. I rename them to `daysInWeek`, `week` and `dayOfMonth` and leave the loop conditions and the `+ 1` untouched, so the 1–5 result is unchanged.

In the size formatter, `new decimal(1000)` and `new decimal(1024)` are just the literals `1000m` and `1024m`. Both give the same decimal value with scale zero, so the rounding comparison and the division behave identically. The existing comments about the 1000 threshold and dividing by 1024 still apply as written.

The common-path routine keeps an uppercased copy of the inputs only when the comparison is case-insensitive. Otherwise it aliases the originals. Calling that `paths2` hides its role, so I name it `comparisonPaths`. That fits the comment explaining that characters are compared in this copy while the builder appends the original casing. `pathRecurssion` is worse: it is set when the first path is only a name prefix of a longer one, as in the C:\DATA versus C:\DATABASE example. `partialName` says exactly that. Every use has to be renamed: the declaration, the two branches that fill it, the character loop, the `maxPos` initialisation, the scan over the longer paths and the final truncation condition. A missed reference would simply fail to compile, so the compiler catches any gaps. I deliberately leave the comment wording and the `(!allMatch) || (allMatch && ...)` shape alone. Simplifying that condition is tempting, but it is a separate concern.

For appending the directory separator, the current code copies `Path.DirectorySeparatorChar` into a local and concatenates two spans. Plain `directory + Path.DirectorySeparatorChar` produces the same string and matches the comment saying the platform's primary separator is always appended. The early-return branch above it is unaffected.

In the user-name decoder, `IndexOf(@"\", OrdinalIgnoreCase)` hard-codes the backslash. The file probably already has a `userDomainSeparator` used when encoding, and splitting on the same value keeps the two directions in sync. Before I rely on it, I need to confirm that it really is the backslash and check its type. If it is a `char`, the `IndexOf(char, StringComparison)` overload has to exist for the target framework. If it is a string, the call stays as it is. Either way the case-insensitive comparison is harmless for a separator character.

Tests should pin down that nothing moved. For `OccurrenceOfDay`, days 1, 7, 8, 14, 15, 28, 29 and 31 should map to occurrences 1 through 5. For `IsLastDayOfWeekInMonth`, check the boundaries in 30- and 31-day months and in February of leap and non-leap years. For sizes, 999 bytes should stay in bytes, while 1000 bytes and 1023.999 with two places should still roll into KB. For common paths, cover C:\DATA vs C:\DATABASE, case-insensitive mixed casing keeping the original case, and identical paths. Also check that the separator is appended, and that "DOMAIN\user" and a bare "user" decode as before.